The voucher-transfer screen opened from the main menu can copy sales vouchers into another company's books under a different voucher type, but nothing checks that it really does this end to end. I want it covered: pick a destination company and a destination sales type, choose a date range and source type, tick one sales invoice, copy, and save. The user should see a single "Updated" message, and the destination company should hold exactly that invoice, with its amount intact and the chosen type.

The company tests already create a fresh company through the NewCompany helper and drive forms by clicking menu items on frmMain. The transfer form, frmTTM, has destination company and voucher-type combos, from/to date pickers, a source voucher-type combo, and a checked list of source vouchers. A user ticks entries there, presses btnCopy, then btnSave. None of that flow is exercised at the moment, so a regression would only turn up when someone opens the destination books.

I'll write one integration test and leave the form's code untouched. I insert a minimal row into tblSales in the current company: next InvId from GetMaxID, type 'Sales', dated today, BillAmt 100. The delete goes in a Finally block so the source data is restored even when an assertion fails. The upper date is set to Today plus 23 hours so a stored time of day doesn't drop the row at the boundary. The list items are probably ValueDescriptionPair, so I find the invoice by its Value instead of assuming its position in the list. Other vouchers may already be dated today, and that is exactly why only this one is ticked.

The save shows a message box. Wrapping it in the existing MessageBoxes helper captures the text, and the test asserts it is exactly {"Updated"}, which rules out error boxes along the way. Then I open the destination database, named "BRARIMEX" plus the company code, and read VchType and BillAmt from tblSales. Because the company is new, the result must be exactly one row, "PettySales 100". That pins down three things together: the type is remapped, the amount is carried over, and nothing extra is copied.